When a video's system properties report no duration, the compression step falls back to another duration estimate. If that estimate is zero, it is still used as the clip length, so the bitrate and resolution plan is computed from a zero length. The fallback should use the file's own container-header duration, and only when it is positive; otherwise it should use the one-minute default.

Right now the length passed to SmallerPlan comes from props.Duration when that is positive. Otherwise it comes from GetDuration(path), with the null-coalescing operator supplying TimeSpan.FromMinutes(1) only when that call returns null. A fallback that returns TimeSpan.Zero, or probably a negative span from a malformed file, goes straight through. SmallerPlan then budgets targetBytes over no time at all, which probably gives absurd or undefined bitrates. I want the fallback read from the MP4 header via Mp4Duration(path). I bind it with a property pattern and accept it only if it is non-null and greater than zero, so the one-minute default covers both null and non-positive results.

I keep the whole thing as one conditional expression, so the order of preference stays the same: system property, then header, then default. Whether GetDuration still has other callers needs a look before I decide to remove it. Tests should cover four cases: a valid props.Duration wins; a zero property with a good header uses the header; a zero header falls to one minute; and a null header falls to one minute.